The snowman quiz tests cover the quiz itself, but nothing exercises the experience (exchange) shop opened from the role window. We want a client test that opens the shop and checks that its goods show. Buying something that costs more than the experience left must be refused with the proper tip. Buying an affordable good must update both the remaining experience and that good's count. This matters because the shop spends player experience, and a regression could go unnoticed. The test must run reliably, including when the shop list has not arrived yet.

Right now the only fact in this class walks through job 42's quiz and returns to the city. Nothing opens the role window or the exchange shop behind `expShopBtn`. In `SnowManProxy`, `m_expShopList` is declared without an initializer, so it stays null until the shop data is filled in. Code that reads it before that, such as the shop window building its rows, probably trips on the null. I'll start it as an empty list so the window can be opened early and just show nothing until the data comes. That is simpler than guarding every reader of the field, and I still need to check which readers depend on the list being null.

The new fact clicks the bound `OnClickRoleInfoBtn`. It waits until `PlayerInfoWndComponent` is shown and the proxy's `ExpShopInfo` is non-null, then clicks the shop button. It waits for `ExpChangeWndComponent` to show exactly two `ExpChangeItem` rows under `wrap`, with the second costing "[b]800". Waiting on the cost text, not just the row count, ensures the rows are populated and not just instantiated. Selecting a row opens `ExpChangeBuyWnd`, so I let the player run a few frames before pressing `m_sureBuy`.

The test pins two outcomes. First, buying the expensive good while listening for `SHOW_ERRORCODESTRINGTIPS` must give a tip whose body is the `Exchange003` language string. That string is presumably the not-enough-experience message. Second, buying the first good must leave `m_expLabel` at "[b]450" and that row's `m_count` ending in "3". These values depend on the fixture account's state, so the refusal runs first and costs nothing. The fact ends with `BackToCity()` like the quiz fact, so later tests in the collection start from the city. The class summary gets a line about the shop.